The test suite keeps a one-off test just to check that a button's click event keeps two persistent calls after a round trip. The generic filled-object round-trip tests should cover this case themselves, so the separate test is no longer needed.

Right now ButtonKeepsItsTwoClickCalls builds a PersistentButton with Filled, replaces onClick.m_calls with two fresh PersistentPersistentCall instances, round-trips it and checks that the length is 2. The generic Filled helper in the shared test code makes every array and IList with 3 elements. So the generic round-trip theory, which calls Same(component, RoundTrip(component)), checks three-element collections, and the two-call case sits in its own hand-built test.

I am changing the Filled helper so arrays and lists get 2 elements. Any filled button then probably carries two click calls already. If PersistentButton is among the component cases fed to the Same round-trip check, that check compares the loaded calls deeply, which is a stronger test than a length assertion. I still need to confirm the button really is in those cases and that onClick and m_calls are public instance fields that Filled reaches. If they are, I can delete the dedicated test without losing coverage. Dropping to two elements still exercises more than one element, so per-element ordering bugs stay visible.